Reading a polymorphous instance back from a stream always fails with the "polymorphic type mismatch" exception, even when the data was written correctly. Both the full read and the update path are affected. The size check should accept correctly written data and still reject a genuine mismatch, so that polymorphous types can round-trip.

For polymorphous types, the read path and `update` both record `start_pos` and compare the stored `build_size` against `st.ReadPosition - start_pos` once all items are read. The comment there claims the stored size includes the prefix byte. Since `ReadPosition - start_pos` is one larger than the stored count, the two values never match and every polymorphous read throws. The stored value actually counts only the field bytes, while the read span includes the prefix byte. The fix is to subtract one from the span before comparing, in both places, and to rewrite the comment so it describes the real layout.

I could instead change `start_pos` to be taken after the prefix byte. However, I would have to confirm where it is captured in each method, and adjusting the comparison touches less. I should still check that the writer encodes field bytes only, so that the two sides agree. A test should write and read back a polymorphous instance through both the read and update paths without an exception. It should also confirm that a size one byte off still raises the mismatch.